The InfoBox dialog's button holder is being renamed from "Buttons" to "ButtonContainer" to match the MainMenu naming, and the dialog now has three buttons where it had two. The menu tests still click confirmation buttons through paths like "GUI/_InfoBox/Buttons/TheButtons (0)". After the rename, those paths will not resolve, and removing a saved game, resetting settings, resetting key bindings and dismissing the invalid-key message will all fail. The tests and the test host's description of the InfoBox need to match the new layout so these menu flows stay covered.

Right now the menu tests drive the InfoBox confirmation dialog through hard-coded GameObject paths of the form "GUI/_InfoBox/Buttons/TheButtons (n)". There are five places. The save-removal test clicks index 1 once and index 0 once, and checks whether the "GameSave_00001" directory still exists after each click. The settings reset clicks index 0. The key-binding test clicks index 0 twice: once to dismiss the "Invalid. The key 'A' is assigned to 2 activities." message, and once to confirm the key-binding reset.

The test host builds its mirror of the GUI from a parent-name table and a child-count table. The parent-name table currently maps "InfoBox.TheButtons" to "Buttons", and the count table reports 2 for the same entry. The InfoBox is moving to a container named "ButtonContainer", the same name MainMenu.MainMenuButtons already uses, and it gains a third button. Both tables have to change: the entry becomes "ButtonContainer" and the count becomes 3. Otherwise the host builds the wrong hierarchy, and the click paths point at something that does not exist.

With the host updated, the test paths must follow, or every InfoBox click turns into a missing-path failure. One option is to build the path from a shared constant or helper. The file already builds paths from Select, Menu and Keys, so that would fit. But the InfoBox appears only in these five spots and the other GUI paths are written inline, so a plain string update keeps this a small rename. The indices stay as they are, because the third button is added after the existing ones. Index 0 still confirms and index 1 still cancels in the remove-game flow. I should confirm that the new button really comes after the existing two and does not shift them. If it were inserted at the front, index 0 in the remove flow would no longer mean "confirm". That would show up as the Directory.Exists assertion going the wrong way.

The key-binding test needs some care. Its first InfoBox click dismisses an error notice, not a yes/no question. Whether that notice shows one, two or three buttons depends on how the InfoBox hides the unused ones, which I still need to check. Index 0 should still be present either way. The count table only affects how many children the host creates, so a third child existing does not break clicks on indices 0 and 1.

Other tests or scripts may also reference "_InfoBox/Buttons" or rely on the count being 2. I should search the test project for the old path segment before calling this done. The ActiveAtLoad set does not include InfoBox.TheButtons and does not need to change.

The existing assertions already pin down the behaviour that matters. Cancelling a remove leaves the save folder in place. Confirming it deletes the folder and the list entry, and disables the LOAD_GAME button's raycast. Settings reset restores the music volume to 1 and turns off the FPS display. The invalid-key prompt can be dismissed, and the key-binding reset restores W for SECONDARY_CONFIRM. If these pass with the new paths, the rename is wired correctly end to end. A separate check that the InfoBox exposes three buttons under ButtonContainer would guard the count change itself.